Clicking a link that leads outside the allowed launcher pages opens it in the system browser as intended, but the launcher window then switches to the offline page as if the connection were down. The launcher should stay on its current page.

NavigationStarting cancels any navigation whose URI fails Allowed and hands it to OpenExternal. NavigationCompleted treats every unsuccessful completion as an outage and calls NavigateToString(Offline()). A cancelled navigation still raises NavigationCompleted with IsSuccess false, so each external link blanks the launcher with the offline message even though nothing failed.

The fix is to ignore completions whose WebErrorStatus is OperationCanceled and keep showing the offline page for every other failure. I could track the cancelled URI or set a flag in the NavigationStarting handler, but checking the status the runtime already reports is simpler and has no state to go stale. The catch is that OperationCanceled probably also covers cancellations from elsewhere, such as a page navigating again before the first load finishes. Skipping the offline page there seems right, but it needs a look. A test should check that an external link leaves the launcher page in place, and that a real network failure still shows the offline page.